The interop forms assembly does not compile: the COM event source declarations on the file save and file open dialog classes are rejected, so the assembly cannot be produced. It needs to build again, and the dialogs must still raise IComponentEvents to COM clients.

Both FileSaveDialogClass and FileOpenDialogClass declare their COM event source by passing a Type array to ComSourceInterfaces. ComSourceInterfacesAttribute has no constructor that takes an array. It takes either a string or one to four Type arguments, so the compiler rejects this form. Only one interface, IComponentEvents, is listed, so I pass it directly as a single Type. That matches the intended event interface exactly. The string form would need the fully qualified interface name and would lose the compile-time type check.

The namespace fix in a related file, from Marshalers to Dorlalix.P5.Interop.Marshalers, is probably part of the same effort to get the project building. Other files may use the same array pattern and still need a look. A test should check two things. The assembly should build. Reading the attribute by reflection on both classes should show IComponentEvents as the source interface.